The zip step fails when the folder or zip path it is given ends in a backslash, such as C:\a\. The trailing backslash swallows the closing quote, so the zip program gets a mangled argument and returns a non-zero exit code. Paths like that should zip exactly as they do without the backslash.

Today zipFunc builds its Arguments string by wrapping zip and target in plain quotes with no escaping. Under the usual Windows command-line parsing rules, a run of backslashes followed by a quote is halved, and an odd run escapes the quote. So "C:\a\" reaches the zip program as C:\a" plus whatever comes after, and the call breaks. Backslashes anywhere else in the path are taken literally. The only run that needs doubling is the one right before the closing quote, which means the run at the end of each path. A regex on \\+$ that replaces the match with itself twice handles that and leaves every other backslash alone. I don't need a general argument escaper, since a path can't contain a quote.

While I'm here, I'll put the Process in a using declaration so its handle is released. The generic process component gets the same treatment. For the test, on Linux a backslash is an ordinary name character, so I can create a folder named "empty\" with mkdir. The test should then check that zipping it returns exit code 0.